The two WeChat red-packet payment methods in this client service load the merchant certificate into the machine key store on every call. Each call leaves behind a persisted private-key file on the server, so over time the machine key store fills with orphaned key files. Each call also leaves the HTTP response and its reader undisposed, which can exhaust connections under load. After this work, repeated payment calls should not accumulate key material on disk, and response resources should be released once the reply has been read. Request and response behaviour must stay the same.

Both places build an X509Certificate2 from certPath and certPassword with MachineKeySet | PersistKeySet, attach it to the HttpWebRequest, post the XML, then read the reply with a StreamReader over GetResponseStream() and LoadXml it into an XmlDocument_XxeFixed. Nothing disposes the HttpWebResponse or the reader, and nothing releases the certificate. Because PersistKeySet tells the crypto provider to keep the imported private key after the object goes away, every call writes a key container under the machine key store and never removes it. That is the main growth problem. The undisposed response also holds the connection until finalization, which can starve the default connection limit.

My fix is to drop PersistKeySet but keep MachineKeySet. The existing comment explains that MachineKeySet is there so the key does not depend on the profile of the account running the service, and that reason still applies. After the response has been read, I call cert.Reset() so the key handle is released promptly rather than at finalization. Reset is enough here because cert is a local that nothing uses after the response is consumed. I wrap the response and the reader in nested using blocks, keeping the body to ReadToEnd and LoadXml, so the rest of each method sees the same res.

One caveat: if GetResponse or LoadXml throws, Reset is skipped and the key waits for the finalizer. Without PersistKeySet, the key should not stay on disk permanently in that case either. The first method sits inside a try block, which I am keeping. Both methods need the identical change. I should also check whether any other call site in the project loads this certificate with the same flags.

For testing, I would call the payment method many times in a loop against a stubbed endpoint and confirm that the count of files in the machine key directory does not grow. I would also confirm that the parsed NormalRedPackResult fields match what they were before the change.